Every test that checks how an incompatible device is handled off the UI thread repeats the same setup. Each one pulls the programmer and the StatusLabelDevice label out of the form by reflection before it can run the transfer. Each repetition is another copy to keep in sync. The check should take only the form.

Right now Dispositivo.Filo takes a form, a ToolStripItem and a ThreadStart. It shows the item and hooks VisibleChanged to record which thread hides it. Then it runs the ThreadStart on a new thread stored as the form's tr and waits. Both callers do the same extra work first. They fetch "programmer" and "StatusLabelDevice" with Aiuto.Campo, pass the label and programmer.FullReading in, and assert on the label afterwards. I'll move the lookups into Filo so it needs only the form. It will read StatusLabelDevice itself and build the thread from the programmer's FullReading. I'm not keeping the general signature, since no caller passes anything else.

In this test class the local programmer and label go away. The final visibility assert reads the label fresh through Aiuto.Campo. That gives the same object, because Filo reads the same field. Without the Programmer reference the using ProgJalsavo line is no longer needed here. The ProgJalsavo.Tests test gets the same edit. Both tests should still pin down three things: the label is hidden on the test thread, the incompatibility message appears, and the label ends up hidden. In this class the host name should also stay AMICAWEB.